When the profile-sync job is registered during a live request, the code overwrites the shared configured initial request with that request's address. Anything else that reads that value afterwards gets the request-derived address instead of the configured one. The configured value should stay unchanged.

Today the startup code begins with reqData set to OBVATOStaticData.initialRequest. When HttpContextHelper.Current is non-null, it builds the scheme, host and PathBase of the live request and assigns that string to both reqData and OBVATOStaticData.initialRequest in one chained assignment. It then appends "/api/ProfileSync". The job URL only needs the local value, so writing to the static is a side effect. It silently replaces the configured address for any other reader, and probably for later registrations in the same process.

I'm dropping the write to the static and keeping the local assignment, so the URL Hangfire stores with the job is unchanged in both branches. The else branch still uses the configured initial request plus "/api/ProfileSync/ProfileSync". The comment currently says the request address is "kept as the initial request", so it needs updating too. I still need to check whether anything relied on initialRequest being refreshed from the request. A test should register the job with a live context, then assert that initialRequest keeps its configured value and the job URL is the request address plus "/api/ProfileSync".